In the label tests, the helper that simulates a mouse move is called just `Move`. That name hides what it does and is easy to confuse with moving the control itself. The helper should be named so that it plainly says it moves the mouse pointer, which keeps the tests readable.

The test subclass of the label has small helpers that raise mouse events at a point: `Up` raises OnMouseUp with the left button, and `Move` raises OnMouseMove with MouseButtons.None at the truncated X and Y. On a control, `Move` reads like relocating the control, not moving the pointer over it. I'm renaming it to `MoveMouseTo`, which states the action and the target point. I'm not renaming `Up` as well, because its meaning as a mouse-up is already clear beside its OnMouseUp body. The calls to the old name sit in the hover test, which moves onto the link and then to the centre of the "titled" block.

The behaviour must stay exactly the same. The rename is purely cosmetic, so the existing assertions stay as they are and pin it down: the entered sequence "link|http://one/", "titled|", the single "a tip" tooltip, and the hyperlink HRef found at the link position. Other callers of `Move` in this project probably need a search so they are renamed too.